Every test fixture that drives the add-in inside a real Visio repeats the same start-up sequence: create the add-in by ProgId, hide Visio, connect, complete startup, show Visio. They also repeat the same shutdown sequence. The copies have already drifted, for example in their comments. The sequence should live in one place, so that a change to how the add-in is started or stopped is made once and every test stays in step.

In this fixture the constructor creates "ProcessModelerVisioConnect.Connect" through CreateByProgId. It then sets application.Visible to false, calls OnConnection with ext_cm_Startup and an empty custom array, calls OnStartupComplete, and sets Visible back to true. Dispose calls OnBeginShutdown, then OnDisconnection with ext_dm_HostShutdown, then application.Quit. The Modelling, Docs and Repository fixtures and the WithAddin helpers carry nearly identical copies. I'll add two static helpers, ConnectAtStart and ShutDown, to the shared test helper class next to CreateByProgId, and call them from every site.

I'm choosing plain static functions over a base fixture class because the callers differ in shape. Some are IDisposable fixtures with an Application property, some use a local with try/finally, and some reset command-bar or TemplateHelper statics first. Those resets stay at each call site and must still run before the connect. The order inside each helper has to match today's code exactly: hidden during connection, shown afterwards, disconnect before Quit. The splash-screen comment moves into the helper's doc comment. This is a refactor, so the existing tests are the check, and they should behave exactly as before.